In the code that builds the default toolbar menu items, there are two resource managers. One of them is called `rm2`, which says nothing about what it loads. Readers have to trace it to see that it supplies the toolbar icons. Give it a name that states its purpose, and keep behaviour exactly the same.

The method creates `rm` from `GetType()`. It also creates `rm2` from the "Siemens.Welrator.Hmi.Utah.Library.Toolbox" resources in the executing assembly. It checks that both are non-null. Then it loops over `defaultItemCount` entries and calls `GetObject(toolBarItemNames[i])` on `rm2`, casting the result to `Icon` and converting it to a bitmap when it is not null. So `rm2` exists only to supply the item images, and the numeric suffix hides that. I'll rename it to `rmImages`. A name like `rmToolbox` would describe where the resources come from rather than what they are used for here.

This is a local variable, so the rename only touches its declaration, the null check and the `GetObject` call inside the loop. I leave `rm` as it is, since its later uses probably go beyond this loop and need their own look. Nothing about behaviour changes. The resource base name, the assembly and the null checks stay identical, so a build plus a quick check that the toolbar icons still appear is enough.